The registration dialog class and its four accessors have unreadable one- or two-letter accented names. This makes the main form's handler and the dialog tests hard to follow. The class and its members should get descriptive names that say what each one does, and nothing else about the dialog should change.

Right now the dialog class is called ìô. It exposes ý and å to put a user name and a code into its two text boxes, and ã and ò to read them back. The names are unclear, and anyone reading MainForm.OnRegisterClick has to open the dialog to learn which call is which. I'll rename the class to RegistrationForm, and the methods to SetUserName, SetRegistrationCode, GetUserName and GetRegistrationCode. I'm keeping explicit methods instead of turning them into properties, so every call site changes only by name. The OK-only handover in OnRegisterClick stays as it is.

This is a partial class, so the designer half has to change with it: the declaration, the constructor, the designer comment and the Name string. The callers in MainForm and the UI.OnDialog type argument in DialogTests also need updating. I'll give the info dialog ãè the same treatment and call it InfoForm. The tests look up controls by name (userNameTextBox, codeTextBox, okButton), and those names stay the same. A test should still confirm that OK takes over the name and code and that Cancel leaves them alone.